The histogram view cannot yet be shown against time. Given a period, it should lay time out along its x axis beside a y axis strip, draw a vertical grid at sensible major steps, and render onto any Graphics, such as a report bitmap, not just the screen. The plot's pixel-to-time mapping must be exact so that charts stacked together line up.

The existing tests in this file already cover a time axis drawn directly onto a bitmap: its majors and where its grid lands. The histogram view needs the same thing in a control. GraphBase does this for value axes, so I plan an abstract time-based twin of it. It keeps a 25 px y axis strip at the left, a 17 px time strip below, and a 2 px gap at the right. Subclasses draw inside ViewBounds, and RenderTo paints onto a report canvas. I prefer this over hand-wiring a TimeAxis into the histogram alone, because other time charts can reuse the layout and the repaint hooks. Initialize can run more than once, and it only subscribes the axis events the first time. The plot size is clamped to at least 1 px so tiny controls do not break. ShowXAxis hides the ticks but keeps their strip, so stacked graphs still line up. I also want a small helper that draws the grid and ticks for callers that hold only an ITimeAxis. One file that uses both IValueAxis and ITimeAxis probably needs using aliases to settle which namespace it means.

The test should pin the geometry with round numbers. A 427 px wide control leaves a 400 px plot. An 8 h period, with majors at least 50 px apart, should give 60-minute majors spaced 50 px. Then DateToPixel of two hours in is 100, and PixelToDate(250) is five hours in. It should also check pixels in the rendered bitmap. At plot pixel 100, on a major, the colour should be WhiteSmoke. At plot pixel 120, between majors, it should be White. That shows the grid is really painted at the computed place.